When a layout that contains a context menu strip is saved and opened again, the menu comes back with no items. The Copy and Paste entries on a label's context menu are lost, for example. Menu items should survive the save and load round trip.

This JSON class for the context menu strip returns IgtContextMenuStrip.SourceContextMenuStrip as SourceCtrl. It builds the control through the base GetLayoutControl and never touches the saved Items. As a result, a reopened ContextMenuStrip1 has an empty Items collection, even though the label's LayoutContextMenuStrip reference is restored correctly. The comment I plan to write reflects my reading that components are built through the GetLayoutControl overload. That is why I override it here, rather than hooking the items in somewhere else. The override casts the base result to ToolStrip and calls Items.SetDropDownItems(menu.Items), which is probably the same helper other menu JSON types use. Then it returns the menu as ILayoutControl.

Items can be null when nothing was saved, so I guard that case and return the bare menu. The existing round-trip test should gain a menu holding two IgtToolStripMenuItem entries, Copy and Paste. It should assert that the reopened label's LayoutContextMenuStrip has item texts in exactly that order.